Code outside the DRAROVIO.DB assembly cannot reach the database layer's conversion rules, because the CommonMethods class and its date conversion are internal. Other assemblies need to convert values the same way, producing dates SQL Server can store, without copying that logic.

Right now CommonMethods in DRAROVIO.DB is declared internal, and so is ToSqlDateTime. That conversion maps null, unparsable text and out-of-range dates to the 1753-01-01 lower bound. A general conversion helper in another assembly should delegate to these exact rules for decimals and SQL dates rather than reimplement them. Copying the logic would let the two versions drift apart. I could add InternalsVisibleTo for the consuming assembly, but opening the class itself is simpler. The class becomes public, and so does ToSqlDateTime. ToDecimal probably needs the same treatment, so I still have to check its modifier.

The fallback behaviour stays exactly as it is. That includes the caveat that callers cannot tell a null from a bad date, since both come back as the same lower bound. Tests should pin down three cases through the wrapper. Null gives 1753-01-01. A date before the bound, such as 1600, also gives 1753-01-01. An ordinary date like 2024-01-31 passes through unchanged. They should also pin down that text which cannot be parsed converts to a decimal of 0.